Writing to the time series store fails silently. If the server cannot be reached or answers with a non-success status, AddValues and a related write method swallow the error. Callers and operators then believe the data was logged. Such failures should reach the caller so they can be noticed and handled.

Right now AddValues, and a second method further down in the service, wrap the write in a try with an empty catch (Exception). Any failure is discarded, including a non-success status, and the doc comment even says so. A write to an unreachable server looks exactly like a successful one. The smallest honest fix is to rethrow inside those catch blocks with a bare throw, so the original stack trace is kept. I am not deleting the try/catch entirely. Keeping it leaves an obvious spot for logging later without changing behaviour again. I also update the summary to say failures now reach the caller.

Callers that relied on the silent behaviour will now see exceptions. They probably need a look so that an outage of the store does not take down unrelated work. A test should build the service against a port nothing listens on and assert that AddValues throws some exception. I am not tying the test to a specific type, because the client's exception type may vary.